Every board form builds its HTML by repeating the same block: load the board XML into a document, load the XSL sheet, transform into a string writer. That block sits in many forms and in EZResMgr. I want the step written once, so each board simply asks for its HTML and a fix to the transform happens in one place.

Today the workers board form builds an XmlDocument from _Board.sXml(iDeptId, false, 27, true). It loads WorkersBoard.xsl, found through XslFactory.XmlXslPath, into an XslCompiledTransform and writes the output to a StringWriter to get sHtml. The activities, day-use, scheduler, attractions, airport and EZResMgr paths each carry a near-identical copy, differing only in the XML source and the sheet name. I am putting one static Transform(sXml, sXslPath) on XslFactory, since that class already resolves the language-specific sheet path. Each call site then shrinks to one line. The transform behaves the same as before: no XSLT arguments and no caching of the compiled sheet. Caching could come later, but it changes when a changed sheet on disk takes effect, so I am leaving it out.

Errors still throw from inside each caller's try, except in the airport board's sHtml, which has none, so the existing catch blocks still handle them. The usings for System.Xml, System.Xml.Xsl and System.IO may no longer be needed in the forms. XslFactory gains System.Xml and System.Xml.Xsl. A test should check that Transform gives the same HTML as the old inline code for a sample XML and sheet, and that bad XML still throws.